The RTU client tests create their pseudo-terminal pair under /tmp with names carrying an "i3_" prefix. That prefix is unclear and does not say what the devices are for. It also risks colliding with other tests or tools that use similar paths. I want the device paths these serial-port tests use to clearly identify them as RTU test devices, so leftover files and clashes are easy to recognise.

Two tests set up a virtual serial link with StandIn.PtyPair: RtuClientReadsAndWritesOverSerialPort and RtuClientOpensTheSerialPortItIsGiven. Each hard-codes "/tmp/i3_ttyA" and "/tmp/i3_ttyB". In the first test the ttyB path is also embedded in the StandIn.Device argument string "rtu /tmp/i3_ttyB", and the ttyA path is passed to the MB_RTUClient constructor. In the second test ttyA is the name given to the SerialPort. The "i3_" prefix is unclear, and because both tests share the same fixed names, a stale link from an earlier run or another suite using that prefix could get in the way. I'll rename them to "/tmp/rtu-ttyA" and "/tmp/rtu-ttyB".

The risk in renaming is missing one spot. If the pair creation, the device argument string and the client or SerialPort path ever disagree, the client opens a path nobody is listening on. So I'll change every occurrence together in both tests. I'm keeping plain string literals rather than a shared constant to keep the edit small. The "COM9" name passed to MB_RTUClient in the second test is unrelated and stays as it is. Both tests should still connect, read back 725 and write a holding register exactly as before, which confirms the paths line up. I'll also need to check whether any other suite still uses the old "i3_" paths.